Saving and deleting master data can fail at the last step: the data file is locked by another reader, so the commit cannot finish. When that happens, the customer entry form, the customer list's delete and the company form should report the data file error. The row should keep its old values, and the list should still show the entry. The company tax rate box also accepts malformed input such as "0.1.0"; it should refuse it when the box is left, and clear it. A double-click in any customer list, not only the one that opened the entry form, should fill the open entry form.

The quote form is being reworked so its commit happens inside the try. A failed commit is then rolled back and reported, and a rolled-back new quote stays new. The customer and company screens need the same promise, pinned by tests. The shared test base gains a way to make a commit fail: WhileRead holds a read transaction on another connection, so a save can write but cannot commit. It also gains the Error text the forms show. I want to use both in the master-data tests rather than build a second mechanism.

For the customer entry form, I edit the telephone number and click OK once inside WhileRead. The only box shown should be exactly the data file error, and tel for cust_id 2 should still be empty. A second, normal click must then store "03-1111" with the count still at 2. That second click shows the failure left nothing half-applied that blocks a retry. For the list's delete, the first box is presumably the confirmation. So I check that the second box ends with Error, because some forms put the exception message first. The ListView must still hold two items. The normal delete afterwards must still give "削除します。よろしいですか？" then "削除しました。".

Before the double-click I close the list and open a fresh one, search "佐藤" again and re-find listView1. The entry form was opened from the first list's BT_Insert. With a new list, the test checks that loading goes to whatever entry form is open, not to a reference held by the list that opened it. Fresh lookups matter here, because the old lv belongs to a closed form.

For the company form I reopen it after the "自社2" save. I type "0.1.0" into TB_zei and leave the box. It should show "入力が正しくありません。" and the box should be empty. The quote form's rate handling now copes with an empty rate, so an empty box is a state the rest of the program can probably live with. Then I set a valid "0.1", change the name to "自社3" and click OK under WhileRead. The single message must be exactly the error text. The row must read "自社2|0.08", so neither the name nor yobi_1 moved.

Edge cases: the failing click must not leave a transaction open that breaks the next click. The retry assertions cover that for the customer screens. The company form probably needs its commit moved inside its try as in the quote form, and its rate box needs a parse check on leave. The customer entry save and the list delete likely need the same commit placement; I still need to look at them. The delete must also not drop the item from the ListView when the commit fails.